When an album is saved, the save worker shows the "Confirm Page Image Replace" question and the "Unable to save album" message straight from its own thread. Windows Forms dialogs belong on the window's UI thread, and showing them from a background thread can misbehave or hang. Both should be shown by the main window's thread. The existing stop-during-save test should prove this happens.

Saving runs on a worker thread. Today ShowOverwriteDialog builds its Form and shows it on whatever thread calls it, which is the worker. The failure branch that reports "Unable to save album: " plus Status calls MessageBox.Show(MainForm, …) directly from that same thread. Both create UI off the window's thread, and that is the cause. I'll make ShowOverwriteDialog check InvokeRequired and re-invoke itself through Invoke with a Func delegate, returning the string answer. This fixes every caller at once, so no call site has to marshal. The error message is wrapped in MainForm.Invoke because that code has only MainForm to work with. Invoke, not BeginInvoke, keeps the worker blocked until the user answers, which the overwrite question needs for its result. It also keeps save ordering unchanged.

The test already clicks Stop while the question is up, keeps the photo and closes the "Cancelled by user" box. I'll record !App.Window.InvokeRequired inside both answer handlers and assert both are true. The page must still read "old" and the album must stay Changed. Since the question now runs on the window thread, I still need to check that the invoked Stop click on the progress dialog cannot deadlock.